During rocker stage calibration, the step that configures the rocker stages and the step that resets their levels do not actually wait for the stages to finish moving. The robot can start its next motion, or take its next reading, while stages are still moving to the right or back to level. This can give bad calibration data or move the robot against stages that are still in motion. Each stage step should finish fully on every stage before the sequence continues, and the stages should still move together.

Today every stage move is started with Parallel.ForEach and an async lambda that awaits rocker.MoveRight() or rocker.MoveLevel(). Parallel.ForEach has no overload that takes an async delegate, so the lambda becomes an async void Action. Each iteration returns at its first await, and Parallel.ForEach returns once all iterations have started. It does not wait for the move tasks to complete. The existing comments already admit this. The method then changes StepDescription, moves the robot with MoveInLocal, or goes on to read values while the stages may still be moving. Any exception from a move is also rethrown on the async void path and never reaches this method.

The fix is to start all the move tasks with a Select over physical.RockerStages and block until they are all done with Task.WaitAll. This keeps the stages moving at the same time, as intended, and gives a real completion point. I block rather than await because the code around these calls is synchronous: robot.WaitForStop() and the rest of the sequence run in order. Changing the method to async would spread the change further. Running the moves one after another would also be correct but slower. I need to add System.Linq. The same pattern appears four times: the initial configure and reset, and the configure and reset inside the loop. All four need the fix, and the misleading comments should be reworded. Task.WaitAll throws an AggregateException if a move faults, which is a behaviour change. I still need to check how the surrounding handler reacts to it. If MoveRight captures a synchronization context, blocking could deadlock, so that needs a look too.

A test should use fake rocker stages whose moves complete only when the test signals them. It should check that the robot does not move and StepDescription does not change until every stage task has finished. It should also check that a failing stage move surfaces as an error.